When loading the column lists fails with an exception, the control stays in its loading state, so later user edits in the text fields are silently not reported as changes. After a load error, edits should be reported normally again. Loading with no input columns should not fail either.

The load method sets base.Loading to true so the TextChanged handlers ignore the programmatic filling of fields. On the normal path something probably clears it afterwards, but the catch block only passes the exception to OnError, so after a failure Loading stays true and every later user edit goes unreported. I clear the flag in the catch before calling OnError, so any handler reacting to the error already sees a control that is no longer loading. I keep this inside the catch rather than moving to a finally, since the normal path's reset is not in these lines and I don't want to change its ordering.

One exception source sits right in the target-column loop: InputColumns.FindIndex runs even when InputColumns is null, because only an earlier block is guarded. I treat a null input list as "not among the inputs", so every target column is shown in red, which matches the existing intent. A test should load with null InputColumns and expect red items and no error, and force a load exception and check that Loading is false afterwards.